The match test only drives a bare AI-vs-AI match scene. It should instead play a real qualifying room match. The club signs up from the main menu, enters the room, starts from the room's lineup board and plays to full time. For that to run, the PRIVORA lineup board prefab needs its top bar: the rounds, shop and countdown. The bar has to know its board, and its shop lock needs both the open and locked sprites.

Right now the prefab setup in this file wires the tactics area onto the lineup boards and the card bag's tabs. Nothing gives the PRIVORA lineup board its top bar. The new match test reaches the room's lineup board through the menu, so the board has to load with a working top bar. The board refers to the bar, the bar refers back to the board, and the lock needs its sprites. Otherwise the room's rounds, shop and countdown probably fail as soon as the board comes up. I follow the existing EngineHost pattern. AddToPrefab puts the component on the "privoRaLineupBoardTop_" child, and two LinkInPrefab calls join the board and the bar in both directions.

The lock field takes an array indexed by state, open then locked. I give it two placeholder 4×4 sprites, made the same way, because the code probably only indexes into the array. Too few entries would go out of range when the lock changes state. The child path and field names must match what PRIVORALineupBoardTop declares, and that still needs a look. The test pins this down by getting through the room to kick-off. It checks that challengeMatch is requested exactly once and that the match type is Qualifying.